When an MSP invoice line refers to an item that does not exist, the fix screen can create that item, and for invoices whose warehouse is treated as "No Warehouse" it already defaults to that option. In that case, though, the cost and selling price boxes stay empty. The new item is saved without the cost and price that the invoice line already carries. Whoever creates it must look those values up and type them in, or the item ends up with no cost and no price. Both boxes should come from the item's invoice lines, so the new item is correct from the start.

In frmMSPInvItemFix_Load there is a branch for the "No Warehouse" case. It sets rgWarehouse to index 1 and writes "No Warehouse" into txtDefaultWarehouse. The comment there explains that creating the item then reads zero quantities. That branch never touches txtCost or txtSelling. So when btnNewInventoryItem_Click builds the Inventory row, it probably has no cost and no price to use, even though the invoice line that started the fix holds both.

My fix is to fill the two boxes in that same branch, from the item's invoice lines. Cost comes from the line's cost price, through InventoryDLLINQ.GetLastReceivedCostInvLine. Selling price comes from the line's unit price, through GetLastSellingInvLine. Both are formatted "N2". I am keeping this inside the no-warehouse branch rather than moving it to a shared spot, because the warehouse path has its own source for cost. An existing test already covers that path, expecting a StandardCost of 30, and I don't want to change its behaviour. I still need to check that those two helpers pick the most recent line and handle a null UnitPrice. I also need to check that the save path parses the "N2" text correctly, since large values will pick up group separators.

The test fixture needs a change too. Its Invoice helper inserts InvoiceLine rows with Quantity, Exclusive, Total, CostPrice and Warehouse, but it never sets UnitPrice. Any lookup of the selling price from those rows would read nothing. So the helper should also write UnitPrice as the per-unit exclusive price, next to Exclusive, which stays as quantity times price. A line of 2 units at 20 then stores UnitPrice 20 and Exclusive 40. That separates the two columns, so a lookup that wrongly reads Exclusive fails the test instead of passing by chance. I need to confirm that existing tests using the helper don't mind the extra column.

The new test should walk through the form much as a user would. It sets up a group whose type and brand come from an existing item, then invoices the missing item in warehouse WHM with quantity 2, price 20 and cost 6. It then loads the form, picks the group and type through their _Closed handlers, picks the brand, and confirms creation. One query then reads StandardCost, LastReceivedCost, UnitPrice, OnHandQty, OnOrderQty and the group, type and category all together. That pins several things at once: both cost fields take the line cost of 6, the unit price is 20 rather than the extended 40, quantities stay 0 in keeping with the no-warehouse behaviour, and the chosen classification is saved.

One edge case is an item with no invoice lines. The helpers should probably return zero, so the boxes show 0.00 instead of throwing. Another is several lines at different prices, where "last" has to be well defined. The new test uses a single line, so that ordering still needs a look.